Every test method in the suite begins with a numbered "J" label, such as J26_LibraryShowsCaughtAndLockedMonsters in LibraryTests or J8_ in SelectTests. The numbers are not consistent: two Select tests both use J12_, and they carry no meaning a reader can rely on. They also lock each name to an ordering that breaks as soon as a test is added or moved. The library tests should be named by the behaviour they check, with no prefix, to match the renamed tests in the other classes.

In this class, LibraryTests, every [Fact] method starts with a J number, J26 through J32, followed by a behaviour phrase such as CaughtMonsterSlidesInItsDetailThenLoadsDetail or BackButtonReturnsToLibrary. The phrase already says what the test checks. The number adds nothing, and it implies a sequence the tests do not follow, since xUnit does not run facts in declaration order. The numbering has also gone wrong elsewhere: SelectTests has two methods with J12_, one for swipe and one for drag-on-panel. That shows the scheme is not being maintained and is not worth keeping.

The simplest fix is to remove the prefix and keep each behaviour phrase exactly as it is. I considered renumbering to fix the duplicate, but that keeps the same upkeep cost that caused the problem. Removing the numbers keeps every name readable and unique within its class. Each stripped name is still distinct here: LibraryShowsCaughtAndLockedMonsters, DetailShowsTheMonster, SecondMemoryButtonOpensOnlyOnceThatStageIsCleared and the rest. TitleButtonFadesOutToTitle also exists in SelectTests, but the two live in different classes, so xUnit reports them under different fully qualified names.

Nothing else in this file changes. The Detail helper, the Save setups, the Run step lists and the assertions stay untouched, and the [Fact] attributes remain, so discovery is unaffected. ClearTests calls LibraryTests.Detail, and that helper keeps its name and signature. The same prefix removal has to happen in TitleTests, SelectTests, MainTests, ClearTests and TokenTests, so that no test keeps a J number. The comment on the command-reading entry point also changes its opening word from "start" to "player". Any CI filter or README section that refers to tests by J number probably needs a look, because those names will no longer match.

Since only names change, a test should confirm that behaviour is unchanged: the suite should discover the same number of facts as before, and each should pass or fail exactly as it did.